In the design grid test, the body of the inline `enter` lambda is indented out of step with its `Dim enter = Sub(...)` header, so the block reads crooked. Align the lambda body and its `End Sub` consistently so the test is easier to read, without changing what it does.

The `enter` lambda in this test sets `grid.CurrentCell` to the named column of row 0. It then calls `BeginEdit(True)`, assigns the text to `EditingControl.Text`, and calls `EndEdit()`. The statements work fine, but their leading whitespace sits one column short of where the rest of the file's multiline lambdas probably place them, which is likely also where the IDE's formatter would put them. So any later touch to this file would pick up a stray reindent of this block. I want to shift the four body lines and the `End Sub` right by a single space so the block lines up with the `Sub(` header.

This is whitespace only. VB ignores indentation, so the calls to `enter` for "Last Name" and "First Name" stay the same, as does the "auto increment" check on the Visit cell. No test needs to pin anything down. The existing assertions should still pass unchanged, and that is the only check worth doing.